The Excel link code is inconsistent. It closes the saved workbook with a lowercase `close` call, while every other Excel member is cased as Excel documents it. The local holding Excel's COM type has a misleading name. The `Connect` documentation misspells "Excel". I want these tidied so the code is clear and matches Excel's object model.

`Connect` looks up the "Excel.Application" ProgID and keeps the result in a local called `oExcel`. That name reads like the Excel instance itself, but the instance is `xl`, which `Activator.CreateInstance` builds from the type. I'll rename it `excelType` so the two stay apart. The comment already says a missing registration makes the type null and the catch reports false, and I'm not changing that path.

In the save routine, `xlWk` is called with `SaveAs` and then `close()` in lowercase. Because the object is late-bound, that call likely works only if Excel's dispatch lookup is case-insensitive. Every other member, such as `Workbooks.Add` and `SaveAs`, uses Excel's real casing, so I'll write `Close()` to match and not depend on that. Nothing else about the sequence changes: save, close, then open a fresh workbook. The interface's `Connect` doc comment also needs "execl" corrected. A test should confirm that saving twice still produces two files and leaves a usable new workbook.